The import code path is hard to read and review. The request object that parses the incoming file list exposes members whose names say nothing about what they hold. That hides which value picks the import action, which picks the project kind, and which feed the read-only flag, selected index, dirty flag and title. As a result, nobody can easily check that each project kind copies the right settings. Please give the parse entry point and every member used during import names that describe their meaning. Import behaviour must stay exactly the same.

Today `ImportFiles` builds an `ImportRequest` and calls `method_0` with the filenames. It then checks `enum7_0` against `PriorityLevel.Value0` and shows a single generic "Cannot import file." warning for any other value. Otherwise it switches on `enum8_0`. The `AlignmentMode.Value1` branch uses only the first entry of `list_0`. Another branch loads every file in `list_0` and stops at the first unsupported one. The project branch switches on `enum9_0` over the `DisplayMode` values and copies `int_0`, `int_1`, `bool_0` and `string_1` into `documentInfo`. The logic is fine to follow. The names carry no meaning, so a reader cannot tell parse status from action or project kind without opening the request class.

The fix is to rename the members at their source and update every use. The parse method becomes `Parse`. The members become `status`, `action`, `files` and `projectKind`. The four setting members become `align`, `deghost`, `isExport` and `outputFolder`, which describe what the parser reads into them. I prefer this over adding wrapper properties or comments at each call site. Wrappers would leave the unclear names in place, add a second way to reach the same data, and add nothing at runtime. A straight rename keeps one name per value.

The new names make the pairings in this method easy to read. `align == 1` drives `SetReadOnly`. `deghost` feeds `SetSelectedIndex`. `isExport` sets `IsDirty`. `outputFolder` sets `Title`. This work is a rename only, so I leave every assignment and comparison exactly as it is, including the exact `== 1` test and the relight case skipping the read-only flag and selected index. Whether those pairings are intended deserves its own look once the names are readable. Mixing a behaviour change into a rename would make both harder to review.

Other places need to change as well. The request class itself needs its declarations renamed, together with whatever writes those members during parsing. Any other caller that reads the old names must be updated too, so I'll search the project for each old identifier. The enum types `PriorityLevel`, `AlignmentMode` and `DisplayMode` keep their names here. Renaming them is a separate step with a wider reach. If anything reaches these members by reflection or serialization, such as saved settings, the renamed members could break it, so I need to check that before finishing.

Since nothing should behave differently, tests should pin down the current outcomes across the rename. A parse failure still gives the one generic warning and nothing more. The single-path action still ignores an empty list or an empty first path. The multi-file branch still stops with a warning naming the first unsupported file and builds no project. For each project kind, the same request values still reach `documentInfo`: read-only set only when the value is exactly 1, and relight leaving read-only and the selected index untouched.